Some add-in tests need to act on a dialog the code opens, such as typing into an input box or pressing a button on a result form, before the test workbench answers it. Today they do this by watching for idle moments and scanning every open modal form. The bench's own answering runs separately, so the dialog can be closed before the test acts on it. The helpers can also touch forms that belong to nothing under test. These tests should act on each dialog reliably, and always before the bench answers it.

Right now `OnModal<T>` and `TypeIntoInputBox` each hook a handler onto `System.Windows.Forms.Application.Idle`. On each idle tick they walk `Application.OpenForms`, pick out the modal ones, and either run the action (with a `done` set so a form is handled once) or set the text of every `OwnTextBox` on the form. Disposing removes the handler. Nothing ties that handler to the bench. It fires only when the message loop goes idle, while the bench answers dialogs on its own schedule, probably its `watch_` timer. Which one gets the dialog first is luck. When the bench wins, the input box closes with no "2" typed into it, or the result form closes before `OnReplaceAllButtonClick` is invoked.

The cleaner fix is to let the bench itself call back into the test with each dialog it is about to answer. I'll give `Workbench` a settable `OnDialog` hook that takes the `Form`, and probably call it just before it applies `bench.Answer`. That way ordering is guaranteed by construction. I prefer this to the approach some other tests take, where they stop `watch_` by reflection and run their own idle loop. That only suits flows with several steps, and it reaches into private state. Both helpers now take the bench, and their callers pass it: the remove-leading and remove-trailing characters test with OK, the remove-leading one with Cancel, and the global find-and-replace test. `AnswerInputBoxes` in the formula tests gets the same treatment.

Edge cases. The bench may offer the same form more than once, so `OnModal` keeps its `done` set and also checks `form is T`, since other dialogs pass through the same hook. `TypeIntoInputBox` does without such a set, because writing the same text twice is harmless. The `Where(f => f.Modal)` filter goes away, since the bench should only hand over dialogs it is answering; I still need to check that in `Workbench`. The hook holds a single delegate and Undo resets it to null. Nesting two of these helpers would therefore let the inner one replace the outer, and disposing the inner would leave no hook at all. None of the current callers nest, but that is worth remembering.

The tests should pin down that the text reaches the box and the button handler runs before the bench answers. With OK, cells A2 and B2 should end up trimmed by two characters. With Cancel, A2 should be left unchanged. Replace All should actually rewrite "old" as "new". Each should pass every run, not just sometimes.